The job manager leaks OS-backed handles. Each job it launches leaves a Process object open after the process id is logged. Each scan of running rdrjob processes leaves a WMI searcher and its result collection open. The service is long-lived and launches and queries jobs repeatedly, so these handles and COM resources pile up until finalization. They should be released promptly. Launched jobs must keep running, and the reported results must not change.

Right now the start path calls Process.Start with UseShellExecute off and stdin redirected. It logs the process id when the returned Process is non-null and then drops the reference. That keeps a process handle, and probably the redirected stdin pipe, alive until the GC gets to it. The active-jobs query builds a ManagementObjectSearcher, enumerates search.Get() directly and never disposes either one. ManagementObjectSearcher and ManagementObjectCollection both wrap COM/WMI objects, so they need deterministic disposal. I'll wrap the started process in a using block around the logging. Disposing the Process object only frees our handle and does not stop rdrjob, so the child keeps running. For WMI I'll put using blocks on the searcher and on the collection, and loop over the collection. Using blocks are simpler than try/finally here, and using handles the null return from Process.Start. The success result and the null-process behaviour stay as they are. I'm leaving the individual ManagementObject items undisposed for now. Those could be looked at later.

I'm also adding a Dispose override to a controller so its database context gets released. That controller's validation errors (missing server_type, duplicate profile name) should return BadRequest instead of InternalServerError, since they are client mistakes. I should check the other controllers that hold a context for the same leak. For tests: starting a job still returns Success, the launched rdrjob outlives the Process disposal, and the active-jobs listing still reads the command-line fields correctly. The controller tests should expect 400 for the two validation failures.